Dropping rows onto the collage mostly fails. A drop is ignored unless its payload splits into at least seven parts, and even then only every other part from the sixth onward is read as a row index. A drop of one or a few rows therefore does nothing or loses rows. Every row index after the leading marker should be placed.

The drop handler splits the payload and unescapes each part. It bails out unless there are at least 7 parts. It then walks from index 5 in steps of two, passing each part to int.Parse and collecting the results into file_page. So with exactly 7 parts only parts[5] is used. Short payloads are dropped silently, and indices at even positions past 5 are skipped. The payload is probably a marker at parts[0] followed by one row index per part. The fix is to require only 2 parts, the marker plus at least one index, and to read every part from index 1 with a step of one.

The all-or-nothing behaviour stays. A non-integer part still makes int.Parse throw, and the surrounding catch discards the whole drop. CommitSelection keeps its HasBackground check, and a warning still comes up when that check fails. I only reword the comment above that check. Whatever builds the drag payload elsewhere still needs a look, to confirm it really emits one index per part after the marker.

Tests should pin down three cases. A payload with a marker and one index places one item. A payload with several indices places all of them in order. A payload with a non-numeric part places nothing.